When a screen whose button was registered for the back key is destroyed, its dead entry stays in the back-button stack. Pressing Escape can then land on a destroyed button, so the back key does nothing or fails instead of stepping back. The stack should drop destroyed buttons before pushing and before Escape is handled.

Right now, PushBackButton and the Escape handling in the update both try to purge dead entries with while(back_button_list.Remove(null)). The doc comment assumes destroyed buttons compare equal to null, and under Unity's overloaded == they do. List.Remove, though, uses the default equality comparer, and that is a plain reference comparison for these objects. A destroyed EX2D_Button is still a non-null managed reference, so Remove(null) never matches it. Only true null references get removed. The dead button stays on the stack and can end up being the one Escape invokes.

My fix is RemoveAll with a predicate that uses button == null, so the engine's overloaded equality decides what counts as dead. It also covers several dead entries in a single pass, so the loop isn't needed. I'll fix both call sites and update the comment to say why Remove(null) doesn't work. A test should open a screen, step back past it with the back key several times, and check that each press really returns to the previous screen.